The wait dialog handle in the XOEye sign-in flow is held in a one-letter variable, `w`. It is created before a background thread starts and disposed much later inside a UI-thread callback, so readers struggle to follow it. It should get a descriptive name, with behaviour left exactly as it is.

Right now the method calls `m_form.ShowLocalizedWait("Msg.Loading")` and keeps the result in `w`. Then it starts a `Thread` that runs the network calls. Once those finish, it calls `m_form.InvokeOnUIThread`, and inside that lambda it disposes `w` before showing either the exception text or the result. The variable is captured across two closures and a thread boundary. Its only use sits many lines below its declaration, so the name `w` tells a reader nothing by the time they reach `w.Dispose()`. I'm renaming it to `waitWindow`.

This is a pure rename. I only need to update the declaration and the one `Dispose` call. I should still check the thread body for any other reference to `w` that I'd otherwise miss, and make sure the new name doesn't clash with another local or field. Nothing about timing, threading or disposal changes, so no new test is needed beyond confirming that the code compiles and the wait dialog still closes.